The ProviderProduktyWirtualne setting and related product options need proper selection lists: the types of virtual product providers and the text fields of a product. This file should stop pulling in the IOC, licence and settings namespaces it no longer needs.

This file imports EvroTec.Hurt.Core.IOC, EvroTec.Hurt.Core.LicenceService and EvroTec.Hurt.Model.Settings next to the EvroTec.Hurt.Core.Helper.Slowniki dictionaries it works with. The dictionary logic is moving into standalone classes in the Slowniki namespace. One lists the concrete subclasses of the abstract ProduktyWirtualneProvider through IRefleksja, which gives a reflection source that can be swapped out. The other maps the display names of Produkt's string fields to their field names. Once that happens, the code here probably no longer uses anything from those three namespaces, so I am dropping their usings. I still need to check that nothing left in the file resolves types from them, or it will not compile.

Tests should pin down three things. The provider dictionary lists only concrete subclasses of the base. The string-field dictionary holds only fields whose stored type is string. When two fields share a display name, the first one is kept and no duplicate-key exception is thrown.